In the pawn character setup, the instantiated face object is held in a variable called `facetmp`. The name is vague and suggests a temporary value, though it is the face that gets kept and handed on. Clearer naming would make the setup code easier to read and maintain.

Right now the setup instantiates `_facePrefab` into `facetmp`. If that succeeds, it parents the object to the locator, zeroes its local position and Euler angles, puts it on `Tweakables.layerPawn`, and passes it to `GameEventManager.FaceSetup` along with the owning gameObject. The object is not temporary. It is the pawn's actual face, and other code receives it through the event, so the "tmp" suffix is misleading. I'll rename the local to `face`. That matches how other code paths are being cleaned up, for example `projectileObject` and `teamComboManager` replacing opaque temporaries.

This is purely a local rename inside one block. The comment about the pivot sitting at the bone still applies, and the behaviour stays exactly as it is: same cast, same null check, same else branch. No callers are affected, because the name never leaves the method. Nothing new needs a test. At most, a check that the face still ends up parented with zero offset on the pawn layer would confirm nothing regressed.